On data element classes such as DETableClass and DETopologyClass, IDataElement.CatalogPath can only be read. Code that works with these objects through an IDataElement reference and tries to assign the catalog path does not build, even though it is normal to set where a data element lives. The same property should be readable and writable through IDataElement on these two classes and on the other data element classes in the geodatabase namespace. Otherwise callers have to special-case some data element types, and generic code over IDataElement breaks.

Right now both DETableClass and DETopologyClass implement ESRI.ArcGIS.Geodatabase.IDataElement.CatalogPath explicitly as an extern property with only a get accessor. That getter is marked MethodImplOptions.InternalCall and returns its value marshalled as a BStr. Because there is no set accessor, assigning CatalogPath through an IDataElement reference to one of these objects cannot work. If the IDataElement interface itself declares a setter, which is probably the case given what callers expect, the get-only explicit implementation is also incomplete as a binding. The sibling classes have the same get-only declaration: DEFeatureClassClass, DEFeatureDatasetClass, DERasterDatasetClass, DERasterBandClass, DERasterCatalogClass, DEParcelDatasetClass and DEGPServerClass.

The fix I want is to add a set accessor to that same explicit property declaration, and leave the getter exactly as it is. The setter should follow the getter's conventions. It gets its own InternalCall MethodImpl attribute, and its value parameter is marked In and MarshalAs BStr. A string then crosses the boundary the same way in both directions. I considered adding a separate public CatalogPath property or a SetCatalogPath-style method on each class. That would widen the class surface in a way nothing else here does. These classes keep interface members explicit, as the comments near IDEGdbTable5 and IDEGdbFeatureClass say: those members are reachable only through the interface reference, not through the class variable. Keeping CatalogPath explicit stays consistent with that, and the setter is reachable only via IDataElement.

The same single-declaration change has to go into every data element class that implements IDataElement: the two in this file, the others listed above, and probably more that I still need to look through. Any class left get-only means generic IDataElement code can still fail on that type. I need to grep the namespace for every explicit IDataElement.CatalogPath declaration so none is missed. I also need to check that the interface definition of IDataElement.CatalogPath really carries both accessors with matching marshalling, because the explicit implementations must agree with it.

On edge cases, a null string passed to the setter marshals as a null BStr. Whatever the native side does with that is outside this declaration, and I am not adding any managed validation here. Existing methods on these classes must stay as they are, including GetPath on DETopologyClass and DEFeatureDatasetClass and the other explicit members. The getter's attributes must not shift either.

A test should use a DETableClass and a DETopologyClass through an IDataElement reference and check, via reflection, that the interface mapping for CatalogPath now includes a set method. That setter should carry the InternalCall implementation flag, and its parameter should have In and BStr marshalling. The test should also check that there is still no public CatalogPath on the class type itself. A compile-level test that assigns CatalogPath through IDataElement for each data element class would catch any class that was missed.